In the movement schedule report, when an aircraft moves directly from one facility to another on the same day, the row records the new facility instead of the one it came from. The move-out row should name the facility the aircraft left, so the schedule reads correctly.

In the report code that builds movementScheduleRows, there is a branch that looks up the previous day's snapshot through userAircraft.GetSnapshot(snapshot.date.AddDays(-1)). If priorSnapshot.FacilityID is greater than zero, the aircraft was somewhere the day before. That row is meant to describe the move away from that earlier location. Right now it is built with snapshot.FacilityID, which is the current day's facility. So the departure gets credited to the facility the aircraft is arriving at, and the real origin never appears. The following "Only Move In" branch deals with the arrival side separately.

The fix is to pass priorSnapshot.FacilityID into that row and leave everything else as it is. The date and the TimeIn/TimeOut values should still come from the current snapshot, because the move happens on that day. I could have rebuilt the row from the prior snapshot's times too, but that would give the row the previous day's times. The guard on FacilityID > 0 is unchanged, so aircraft with no prior facility still produce no row. A test should set up an aircraft that is in facility A on one day and facility B the next. It should then check that the move row for the later date names A and carries that day's times.